The quest info view models reach the localizer through a namespace alias, `Localization = Assets.Model.Common.Localization`, and then write `Localization.Localizer.Instance.Localize(...)` at every call site. Other view models already import `Assets.Model.Common.Localization` directly and call `Localizer.Instance` as is. The alias adds noise and makes these files read differently from their neighbours. It also gets in the way of the ongoing move of model types out of the `Base` namespaces. The quest info files should reference the localizer the same way the rest of the view models do, with no change in what text is shown.

Today this quest info view model aliases the localization namespace and qualifies three calls through it: the common progress text, the available robbery text, and the "global-app_ok" label used for a failed battle quest. The alias only holds the namespace `Assets.Model.Common.Localization`. So `Localization.Localizer` and a plain `Localizer` under a normal using directive should resolve to the same type. The localization keys and the values passed to `ProgressText` and `RewardText` stay exactly as they are.

I could keep the alias and just leave it alone, but that is the inconsistency I want gone. I could also fully qualify each call the way the unit shop file does with `Assets.Model.Common.Localization.Localizer`, but that is heavier and buys nothing inside a quest info file. A plain using directive matches the tournaments view model, which already imports the namespace. One thing needs a look: whether another imported namespace in this file also exposes a `Localizer` type. That would make the bare name ambiguous, and the alias may originally have been there to avoid exactly that. The compiler will tell me if it is.

The sibling quest info view models carry the same alias and need the same edit in each. Some of them also pick up imports for `Assets.Model.Common.Misc` or message data, because helpers like `BoostsHelper` are moving. Those are separate compile fixes that ride along with this cleanup. Nothing changes at runtime, so a test only needs to confirm that these view models still produce the same localized strings for the same keys, for example the OK label on a failed battle quest.